The weapon-firing code in the turret module, and similar combat code elsewhere, uses terse local names such as p, d, o, m and s. Their meaning has to be inferred from context, which makes the firing and damage math hard to read and review. I want these locals renamed to say what they hold: the projectile, the accuracy stat, and so on. Behaviour must stay exactly the same. Aim error, spawn offset, velocity, team assignment and the returned projectile should not change.

TurretModule.Fire takes the team's turret projectile and places it on the y = 0 plane. It reads PLASMA_ACCURACY into a local called d and scatters the aim point by a random unit-circle offset scaled by dist / (1 + d^0.75). It then points the projectile at that point, moves it 0.85 forward, sets its velocity to forward times ProjectileSpeed plus the hull's point velocity, copies the team id, plays the muzzle flash and sound, and returns p. The logic is fine. The problem is only naming: p and d force a reader to trace back to see that d is accuracy, and the existing comment about spread already talks in terms of accuracy.

My plan is to rename p to projectile and d to accuracy. The other locals, dist, error, targ and flash, are already readable enough, so I'll leave them. I'm avoiding any restructuring, such as pulling the error formula into a helper, because the aim is a review-friendly rename with no behavioural risk. The same pass covers the sibling code. In MissileModule m becomes missile. In Projectile o becomes health. In Missile, lbubble, pat, wing, s, mot and w become descriptive names. HavokSystem's rand becomes hitDamage, and AOEBurst's util and downUtil become falloff and damage, with the AOEBurst comment that names util updated to match.

Edge cases are minimal. I need to check that no new name shadows a field or parameter in scope. In AOEBurst, a local named damage must not collide with an existing member, and in Projectile, health must not clash with anything in that method. Existing tests, or a quick play check, should confirm that turret shots still carry identical spread, spawn offset and inherited velocity, and that the returned Projectile is the one the team supplied.